In the DICOM modification code, the local variables that hold retained values for Protocol Name and Body Part Examined are named after procedure tags (procedureValue, requestedProcedureValue). The names don't match the data they hold. That misleads anyone reading or extending the retained-tag logic. The variables should be named for the tags they actually carry, with no change in behavior.

In the method that builds _retainedDicomTagValueList, the Protocol Name block reads the tag's string and runs it through GetDescriptionHelper with _descriptionKeywords. It stores the result in a DicomTagValue called procedureValue. The Body Part Examined block does the same thing but stores its result in requestedProcedureValue. These names probably come from copying earlier blocks that handle procedure-related tags. They now mislead: a reader looking for where Body Part Examined is retained will skim past a variable named for requested procedure. I'm renaming them to protocolNameValue and bodyPartExaminedValue so each name matches its DicomTags constant, following the tag-named pattern.

I'm not merging the blocks into a loop over tags, even though they are nearly identical. That would change the shape of the method, and the goal here is only readability. The same naming cleanup is happening in another file. For example, the series-number adjustment lookups and the private-tag DicomTag shadow name are being renamed, so this fits that sweep.

Both blocks are method-local, so nothing outside them needs to change. The tag, the value and the list they are added to stay exactly the same. No new test is needed. The existing tests covering retained Protocol Name and Body Part Examined values should keep passing unchanged.